Callers of the session's amodal user-action and Office-event callback wrappers must spell out the wait-cursor setting, and for the callback wrapper the error severity too, on every call. Almost every call site passes the same usual values. The maintainer wants these arguments to be optional, so routine calls are shorter and stay consistent.

Right now DoAmodalUserAction takes a UserActionDelegate and a CoUseWaitCursorEnum with no default. CallbackWrapForOfficeEvents takes the delegate, a CnCallbackErrorSeverity and a CoUseWaitCursorEnum, all required. The usual choices are probably a wait cursor of Yes and a severity of Critical, so I will make those the defaults. The helper's DoUserAction in the utils namespace gets the same wait-cursor default. Its supportDialogResult already defaults to null, so that pattern is already in use.

Default parameter values are the lightest fix. I could add overloads instead, but that doubles the virtual surface that subclasses have to mirror. There is a catch with defaults on virtuals. C# binds the default from the static type at the call site, not from the override. So the Excel-side override of DoAmodalUserAction has to declare the same default of Yes, or callers using the derived type would lose it or see a different value. Any other overrides of these methods probably need the same check. Tests should confirm that calling each method without the optional arguments behaves the same as passing Yes and Critical explicitly.